Saving an edited log entry in SmartLookConfig writes the Identificatore field to the LOG table as if it were a number. Identifiers that are not plain integers are therefore stored wrongly, or the update fails. Identificatore should be saved as text, the same way the group and control codes are. Editing a log record must then keep whatever identifier the user entered.

The UPDATE for the LOG table is built by concatenation. Each field goes through one of the module's formatting helpers: SQLFormatIntVal for numeric IDs and SQLFormatTextVal for codes. Identificatore currently goes through SQLFormatIntVal. Unlike the ID fields, it is passed in without a ToString() call, which suggests it is already a string. So a textual identifier is formatted as an integer literal. I would expect that to produce an unquoted value or a coerced number and either break the statement or store the wrong value. The fix is to format it with SQLFormatTextVal, as CodiceGruppo and CodiceControllo already are. I should check that the column type and the INSERT path, if there is one elsewhere, agree. I also need to look at what SQLFormatTextVal does with null or empty strings, so a blank identifier still produces valid SQL.

While here, CodiceGruppo and CodiceControllo get ToString() before being passed to SQLFormatTextVal. If they are strings, that call adds nothing and throws a NullReferenceException when the value is null, so I'll drop it and let the helper handle null. A test should save a record with an alphanumeric identifier and read the same value back. It should also save one with null group and control codes without an exception.